The low-profile loader's host code carries long XML doc comments that tell how the machine is put together and which parts it borrows. The other host files carry the same kind of prose. It is hard to read and drifts from the code as parts change. Drop these comments so the code speaks for itself. Behaviour must not change.

In the `Vehicles` partial for the low-profile loader (`LowProfile = "CAT_R2900XE"`), a summary on the class tells the story of the build. It names the wheel loader's drivetrain and XE controller, the R2900's `LowProfileGearBox` and its P, R, N, D lever. Another summary sits on `LowProfileLever`, the state-log helper that reports the gearbox's automatic mode. That prose repeats what the code already says, and it goes stale whenever a part moves. The same pattern runs through the grader, machine-tools, tool-cargo and infractions files, so I am removing it across them rather than rewriting it in this one file.

Only comments go. The constant, the builder and `LowProfileLever`'s expression stay as they are, so there is nothing new to test. A build, plus a check that the loader still spawns and logs its lever the same way, is enough. I should probably also check whether the project emits XML documentation and treats missing-comment warnings as errors, since these are public types.